The item preview code reads a dfs0 item into local variables whose names do not match what they hold. A "dateTime" double carries the delete value, and the three strings are misnamed. Readers are misled. The names should say what each value is, with the plot unchanged.

UpdatePlotControl passes the outputs of GetDfs0Item to AddTSItem purely by position. The locals are called eumItem, eumUnit, title and dateTime. From how the same call is being renamed elsewhere, the string slots are probably the item name, the item type and the item unit, and the double is the delete value. None of these is a title or a date. The misleading names make it easy to swap arguments by mistake when editing the AddTSItem call. They also make it hard to tell whether the delete value is wired correctly.

I rename the locals to itemName, itemType, itemUnit and deleteValue. I keep every argument in the same position, so what is passed and plotted does not change. I should check GetDfs0Item's declaration to confirm the meanings. The other UpdatePlotControl, which uses quantityID, unitID and title, should get the same names so both previews read alike. A test would only need to pin that the preview still shows the same series and labels as before.